When several callers ask for the same file and one of them cancels, the shared download is cancelled for everyone, because the download runs under the first caller's cancellation token. A cancelled caller should stop waiting and get no result, while the download itself finishes for the callers still waiting. Separately, the cache-clearing routine counts a file's size as freed even when deleting that file fails, so the total it reports is too high.

Right now the lookup, inside `_kilit`, either returns the task already stored in `_surenler` for that url, or starts `IndirAsync(url, yol, iptal)` with the caller's token and stores the task unless it has already completed. So whoever starts a download owns its cancellation. If they cancel, every later caller who joined through `_surenler` sees the shared task cancelled, even though they never asked for that. I'll start the download with `CancellationToken.None` so it is never tied to one caller. Each caller, joining or starting, then gets a small wrapper that races the shared task against a TaskCompletionSource completed by that caller's token, and returns null when the token wins. If the token can't be cancelled, the wrapper just awaits the download. The registration is disposed after the race so no callback lingers. An already-cancelled token fires its callback as soon as it is registered, so that caller gets null right away. The catch is that an abandoned download still runs to the end. Whatever calls this already has to handle null for a failed download, but that needs a check.

In the clearing loop, `bos` is incremented before `File.Delete`, so a locked file still counts. Reading the length first and adding it only after a successful delete fixes the total. Tests should cover: one of two joined callers cancels and the other still gets the path; and a file that can't be deleted is left out of the total.